Loading the scan entry and scan list cache is fragile. If two files reduce to the same name once ".xml" is stripped (for example "a" and "a.xml"), startup throws an ArgumentException on the duplicate key. If any entry or list file is not valid XAML, loading also throws. One bad or oddly named file should not stop the whole cache from loading. Such files should be skipped and the rest kept.

The cache loader walks the entry files and then the list files. Each file's key is its name with every ".xml" occurrence removed by Replace. The result of LoadFile or LoadListFile goes straight into _entries or _lists with Add. Two things break this. Replace is not anchored to the end of the name, so "a" and "a.xml" collide, and Add throws on the second one. LoadFile and LoadListFile cast the result of XamlReader.Load directly, so a malformed file raises a XamlParseException that escapes the loop.

I keep the key derivation as it is. Changing it to strip only a trailing extension would change which keys existing files get, and other code probably looks things up by those keys. So I check ContainsKey before adding and keep the first file read for each key. Which file wins depends on the order the file enumeration returns, and I state that in the comment rather than promise anything stronger. For bad files I catch XamlParseException inside the using block so the stream is still disposed. The method then returns null, and the caller skips null results, so nothing null ends up in the cache. I catch only that exception type. A failed cast or an IO error still surfaces, because those are different failures. TryUpgrade runs before the parse and is left as it is.

A test should cover three cases. Two colliding file names load without throwing and keep exactly one entry. A malformed entry file and a malformed list file are both absent from their dictionaries. Valid files next to them still load.